Complexity hints in the LLVM and CUDA backends are passed as bare numbers (1, 2, 3, 8, 9) at each call site. It is hard to tell what each weight means or keep the backends consistent. I want each weight to have a readable name, with the behaviour left unchanged.

Today ComplexityHint receives literals scattered across the backends. A plain branch or switch passes 1. A branch to an earlier address, treated as a loop, passes 8. A long body passes 2. Dynamic memory passes 3. An output argument with a fixed matrix size passes 2. In CUDA, a direct call passes 8 and a call through a non-constant function pointer passes 9. The code already compares against COMPLEXITY_SYNCHRONIZATION, so named weights are an existing pattern. I will add one constant per reason and use it at every site: branches, jump back, ten statements, dynamic memory, fixed-sized matrices, direct call and indirect call.

The long-body hint and the fixed-matrix hint both use 2, and the direct call and the jump back both use 8. I still keep separate constants for each, because they mean different things and may be tuned apart later. I need to check where COMPLEXITY_SYNCHRONIZATION is defined and that both backends can see the new names. Each value must equal the literal it replaces. A test should confirm that complexity_level in the generated descriptors is unchanged for kernels with loops, switches, dynamic memory, fixed-size outputs and both kinds of call.